When a vector layer points at a database table that does not exist, asking the viewer to create it fails, but the layer stays in the vector data settings as a broken entry. A layer that cannot be made should be dropped from the settings so the configuration stays clean.

In the desktop viewer tests, a layer is created through `svc.CreateFeatureLayerAsync` with a name, the source string `strDb` and a `FEATURE_SOURCE_TYPE.DATABASE` type. The call is asynchronous and not awaited, so any failure happens later. The need is that a wrapper already added to `settings.Layers` for a table the database lacks gets removed once creation fails, instead of lingering as a ghost layer. I still need to check how the service reports a failed creation and confirm that its error path removes the matching wrapper from the settings.

For the test, I add a `LayerWrapper` named "ghost" to `settings.Layers` right after the existing trees visibility checks, where the database and settings are already set up. I call `CreateFeatureLayerAsync` with an empty field list and nulls. Because the work runs in the background, a plain assertion right after the call would race, so I use `Ui.WaitFor` with a 10000 ms limit until the wrapper is gone. The test should show that the failed layer leaves the collection, with the message "failed layer kept" if it does not.